The test helpers can drive the sign-in screen, but nothing lets a test open the back office the way a real sign-in does for a non-"nh" card and then act on it. Tests for that main window are stuck: any message box it shows blocks the STA thread, and its event handlers and controls are private, so a test can neither trigger them nor read their state. I want tests that open the back office as the seeded admin (or another card), press through its handlers, see which messages appeared, and close it without hanging.

The helper class already has Configs, Sta and Pump, which probably load the test configuration, run work on an STA thread, and pump the message loop until a condition holds or time runs out. What it lacks is a way to build MainForm1 the same way SignIn does: from the UserCar that a UserCarProcess resolves for a card. So I'll add Office, which takes a body delegate and a card that defaults to "A0000001", the seeded admin. It shows the form, pumps for 500 ms so load handlers can run, runs the body, and closes the form inside a using block.

Modal message boxes are the real blocker. A MessageBox.Show call from a handler never returns unless something answers it. I'll start a WinForms Timer at a 100 ms interval on the same STA thread. Modal loops still dispatch timer ticks, so its callback can find every visible form whose type name is "MessageBoxForm" (Mono's implementation) and set its DialogResult to OK. Before doing that it reads the private msgbox_text field by reflection and appends the text to a shared Messages list under a lock, so tests can check what the user would have been told. Matching on the type name ties the helper to Mono. That's acceptable here, though a test on another runtime would hang. Since Messages is static and never cleared, tests should clear it themselves or compare only the tail.

For handlers I'll invoke the method by name through reflection. If it has parameters, I pass a null sender and EventArgs.Empty unless the test supplies its own args. Then I pump for 200 ms. A generic Field helper reads private controls or fields. A first test should open the office, call one handler, and check both the state of a control and the recorded message text.